The host's shared item state can drift from what clients hold. When a client joins or asks for a resync and the host notices the item content has changed since it last looked, it updates its record but sends the new state only to that one client and keeps the same revision number. Other players stay on stale data. After an accepted edit, the broadcast goes out without a fresh capture or a revision bump. Separately, a client applies an edit result even when it belongs to a different edit than the one it is waiting for. Every player should converge on the same, correctly versioned state.

Today the join and request handlers capture a fingerprint, overwrite m_fingerprint, set m_hasKnown, clamp m_revision to at least 1, and reply with SendFullTo to the single client. If the fingerprint differs from the previously known one, nobody else hears about it and the revision never moves. So clients can't tell the state changed. I want to detect a real change, meaning a fingerprint was already known and the new one differs. In that case I bump m_revision and call BroadcastFull before the per-client send. The first capture (m_hasKnown false) must not count as a change, or every first join would cause a spurious broadcast.

On the host edit path, the accepted edit currently calls BroadcastFull with the old fingerprint and revision. I'll recapture through m_bridge.TryCapture, record the fingerprint, increment the revision, then broadcast. If capture fails I log it with LogFailure using a ReasonCode prefix like the other failure paths, and skip the broadcast rather than send unverified state. The editor still gets its accept result, since that is sent first. Comparing fingerprints instead of always bumping would skip no-op edits, but an accepted edit should be treated as a new revision regardless.

On the client, the result handler ignores only messages arriving at the host. A stale or duplicate result for an older sequence can clear m_pendingSlot or apply a value to the wrong slot. I'll drop any result whose Sequence isn't m_pendingSequence. Tests should pin down that a changed fingerprint on join broadcasts with a higher revision and an unchanged one does not. They should also check that an accepted edit increments the revision once, and that a mismatched-sequence result leaves the pending slot untouched.